A tournament's per-user status (not registered, registered and waiting, playing, finished) is stored and checked as bare numbers 0 to 3. These numbers appear in the tournament detail popup, in the lobby list item, and in the controller that updates the status after registering or unregistering. Nothing in the code says what each number means, so readers must rely on comments, and a wrong number would go unnoticed. We want these checks and assignments to use named status values. The badges and buttons should behave exactly as they do now.

Right now `UIPopupMttDetail` switches on `mttRoomInfo_InDetail.myStatus` twice. `SetBtn` picks which register, unregister and disabled buttons to show. A second block picks the registered, playing or finished badge. Both use `case 0` through `case 3`. The lobby item `ItemGameRoom_MttInLobby` repeats the same badge switch. `PopupMttDetailController` writes `1` after a successful register and `0` after a successful unregister, with Korean comments as the only explanation. The meaning lives in comments and in the fact that these places happen to agree.

I'll use `Config.MtsUserStatus` values in every one of these places: `observe` for 0, `waiting` for 1, `playing` for 2 and `retire` for 3. I could add local constants in each file, but that would still spread the meaning across several classes. One shared set of names keeps the switches and the controller in step. Because it is the same four cases, no UI branch changes and the `default` arm stays as it is. The comment about the badge mirroring `SetBtn` still describes 1, 2 and 3 as registered, playing and finished, which matches `waiting`, `playing` and `retire`.

A C# switch on these names only compiles if `myStatus` and the names have matching types. So I need to check how `myStatus` is declared, and whether it is filled from server data as an integer. If it becomes an enum type, the parsing code needs a look so server codes 0 to 3 still land on the right names. A test should pin down that each of the four codes produces the same buttons and badge as before, and that register and unregister set the expected status.